When I open an issue note from the main grid's right-click "view note" item, the Resid form shows the note's title, number and date, but its lines probably do not fill the grid's designed columns (goods code, units and so on), or they come with extra columns of their own. The note should show its lines in the form's own layout, with the layout's column count unchanged, so users can read what was issued.

The current test for viewing a note treats the GV_Resid grid on the Resid form as a DataTable: it casts DataSource and reads the CodeKala and Tedad fields. That passes whenever the data is loaded, even if the visible columns stay blank. The designed columns in the form are named but carry no field mapping, so the binding probably does not land in them. I am giving the columns field mappings and numbering the Radif column, and the receipt-view test in the sibling file gets the same treatment. The check has to move from the data source to the visible grid.

In the layout, Radif is column 0, CodeKala column 1 and Tedad column 10, and there are 17 columns in all. So the test reads the rows from the grid, takes cell 1 and cell 10, and records ColumnCount next to the label, number and date. Pinning the count at 17 catches columns generated on top of the layout. Reading cells by position rather than by field name ties the test to where a user actually sees the values. The pairs stay sorted as strings, so row order does not matter. The rest of the test keeps its current checks: the form still shows "حواله انبار", the note's number and date, the only message is "رسید و حواله انبار", and viewing leaves the lot's stock at 16. The expected string just gains the 17 between the date and the lines.